Three problems in the hosts editor need fixing, each pinned by a UI test. A failed save is silently ignored, so the user believes the file was written. Clicking save when no file is selected, for example after deleting the current one, crashes. After a cell edit, the edited row is reselected from a background thread rather than the UI thread.

Today `btn_save_Click` reads `fileList.SelectedItem` and casts it without checking for null, so clicking save with nothing selected throws. Its body is also wrapped in an empty `catch`, so any write error disappears without a trace. The cell-edit handler queues a `WaitCallback` that sleeps briefly and then sets `Selected` on every row from the thread pool. That touches the grid off the UI thread. In the app code I add an early return when nothing is selected, show a `MessageBox` with the exception message in the catch, and wrap the reselection loop in `BeginInvoke`, keeping the short sleep.

The tests need to force each path. For the save failure, I delete the hosts file and create a directory with the same name, so the write has to fail. I then register a handler through `w.Answer` that records the dialog's type name and presses OK, click `btn_save`, and assert the name contains "MessageBox". For threading, I subscribe to `SelectionChanged` after `Pick` and collect `ManagedThreadId` values. After editing the IP cell, I pump messages with `Application.DoEvents` and short sleeps so the delayed callback gets to run. I assert the list is not empty, so the check cannot pass vacuously, and that every id equals the test thread's id. In the delete test, I assert `Files.SelectedItem` is null and then click save, which must simply not throw.